Several gameplay scripts use one-letter or vague local and field names such as `g`, `d` and `val`. These hide what the values hold and make the death, muzzle-flash and follower code harder to read. Rename them to descriptive names and leave behaviour exactly as it is.

In PlayerDeathHandler, when `lastExplosion` drops below 0.01, the code spawns a silent explosion from `EffectDirector.activeDirector.silentExplosionPrefab` through `IxnenexPoolManager.Create`. It places it at a random offset around the player, with a random angle. It then scales it from the player's x scale and resets the timer to 0.25. The spawned object sits in a local called `g`, which says nothing about what it is. I'm renaming it to `explosion`, since that is exactly what it holds. Its two uses are in the same block, so nothing outside is affected.

The same cleanup goes through other scripts. The muzzle flash's `val` becomes `scale`. In FollowerVeteran and FollowerSamurai the `Damageable d` field becomes `damageable`, which also touches its assignment in Start and the `isDead` checks. These are pure renames with no logic change. The only risk is a missed reference, and a failed compile would catch that. No new test is needed beyond existing behaviour staying the same.